The header comment on CasinoPrefab is awkwardly worded and wrapped. Its parenthetical about seats and buttons breaks the sentence flow, and the line lengths are uneven. Reword and rewrap it so it reads cleanly and stays easy to maintain. Its meaning must not change.

The comment above CasinoPrefab says what Make produces. It is a table prefab as Unity's asset holds it, with fields filled by Engine.Prefab. It then lists what this class adds: seat placement, the GameObject-field prefabs, each seat's CommonPlayer with timer and chat parts, the PlayerState layer that Player finds by tag, and the buttons' labels and toggles. Finally it says the start's Complete drops the game controller and table. The content is fine. The problem is that "(as many seats and buttons as BuildScene names)" sits in parentheses mid-sentence, and the wrapping leaves one very long line next to short ones.

I'll turn the parenthetical into a clause introduced by "with" and rewrap the lines to a more even width, keeping every claim word for word in meaning. I'm not restructuring it into separate sentences, because that risks shifting what is attributed to Engine.Prefab versus this class. This is comment-only, so no code, callers or tests change.